Entries come back on the client by its own clock alone, so the count shown can drift from what the server holds. When the server's limits come without a "Next" time, the first entry also comes back at once instead of after one regen period. When entries regenerate, the server's real count should be asked for again. A missing "Next" should mean one full regen period from now.

When limits are parsed, nextEntryAt is set from "Next" minus the server time. The fallback for a missing "Next" is serverTime itself, so the wait is zero and the next update grants an entry right away. I want the fallback to be serverTime plus the regen in ms. That means keeping the raw long regen value instead of reading "Regen" straight into seconds. The update loop then adds entries while below maxEntries and nextEntryAt has passed, stepping by regenTime. That stays, but the client's count is only a guess, so after it moves I ask the server through GS_Events.RequestEvent with ReloadLimit and let the reply overwrite entries.

I could put the request inside the loop. That would send one request per entry gained after a long pause, so it goes once after the loop. Without a guard it would fire on every update call, so I return early while nextEntryAt is still ahead of now. Reaching max is a case to check. The loop can stop with nextEntryAt still in the past, and then the guard no longer holds. I need to look at the earlier return in the same method to be sure a full bar never reaches the request. The "using System" import looks unused and can go. A test should cover three things: a missing "Next" grants nothing before one regen period, exactly one reload request goes out per update that reaches nextEntryAt, and none goes out before nextEntryAt.